Migration 63 changes the Modbus option rows, but no earlier migration inserts them. On a fresh database it finds nothing to work on, so the Modbus settings come out empty. That leaves, for example, no RTU slave id. The baseline migration should seed these option rows as migration 63 expects them, with the code's defaults, so a database built from scratch behaves like an upgraded one.

M001CreateCoreTables already stands in for the tables that later migrations alter but none creates, as they stood before migration 2. It does not seed the option table, though, and migration 63 rewrites Modbus option rows that nothing inserts. On a fresh database that migration probably finds no rows, and SelectModbusOptions then lacks values such as the RTU id. I'll extend the same baseline idea to data and insert the rows in Up. I'll do that here rather than make migration 63 insert when rows are missing, because 63 should stay a plain change of existing state. The rows follow the code's defaults, each name prefixed with "Modbus": TCP server on, id 1, port 502, and one RTU line on, id 1, COM1 at 9600 8N1. I write one Insert.IntoTable("option").Row per pair with a fresh Guid id.

I should check that Down removes these rows too, or drops the table, and that the column names id, name and value match the option table. The test after UpdateCalcOptions should pin the RTU id to { 1 } next to the existing ServerRtuEnable assertion. That proves migration 63 turned the seeded single-line values into its own form.